Several screen test classes each define their own private helper that turns a grid row into an array of cell texts. One test class even repeats that conversion inline. The copies have drifted. One converts cells with Convert.ToString and another with CStr, so they are not guaranteed to behave the same on odd cell values. I want one shared way, reachable from every screen test, to read a grid row as strings. The tests for administrative processes, inspections and general history should then all read rows the same way, with the same expectations as today.

At the moment ProcessoAdmTestes has a private Linha(iLinha) that takes Grade(frmTela).Rows(iLinha), casts the cells and maps each value through Convert.ToString. FiscalizacaoTestes has the same function, but it maps with CStr. HistoricoGeralTestes writes the whole expression inline for row 0. The base class TesteTela already offers shared helpers that take the parent control, such as Grade, Botao, Clica and a column reader that uses Convert.ToString. A row reader is the one missing piece, and that is why each test class has grown its own.

I'll add a Protected Shared Linha(oPai, iLinha) to TesteTela next to the column helper. It will take the control as a parameter, as its neighbours do, and use Convert.ToString so rows and columns convert values the same way. I could keep an instance-level helper that closes over frmTela. I won't: the existing helpers are shared and take the parent explicitly, and frmTela is declared separately in each subclass. Passing the form keeps the helper consistent and usable anywhere.

The difference between CStr and Convert.ToString matters mainly for empty cells. Convert.ToString(Nothing) gives an empty string. CStr(Nothing) returns Nothing, and DBNull probably throws. For FiscalizacaoTestes, settling on Convert.ToString means an empty cell shows up as "", which fits asserts like the "" entries in the Skip(11) slice. I should confirm those tests still agree. In ProcessoAdmTestes the expected empty end date in row 0 already depends on that behaviour.

Each call site then changes from Linha(n) to Linha(frmTela, n), and the private copies go away. The .Take, .Skip, .Where and index lookups keep working on the returned String(), and HistoricoGeralTestes calls Linha(frmTela, 0) in place of its inline select. No new tests are needed. The existing asserts already pin down the row contents, including the empty cells, the 50-row first page, the second page after "Mais", and the disabled "Mais" button. They should pass unchanged through the shared helper.